Playback in the Silverlight stream handling breaks in three situations. When the stream's device is a playback group instead of a single playback device, the diagnostic log for timestamp-difference changes throws, because it assumes a single device when reading the playback speed. MPEG frames that arrive through the H.264 path are labelled and initialised as H.264, so the media element is set up with the wrong format. End-of-file markers that sit at the head of the buffered frame queue are never reported when a video sample is requested. All three should work correctly.

Right now the log call that fires when the timestamp diff changes casts this.Device straight to PlaybackDevice to read PlaybackSpeed. When the device is a PlaybackGroup that cast fails and the exception escapes from what is only a logging line. The fix is to check for PlaybackGroup and read its PlaybackSpeed, falling back to PlaybackDevice otherwise. I'm keeping it inline rather than adding a shared speed accessor, since this is the only place here that needs it. Any other casts of Device elsewhere in the class probably need the same look.

HandleH264Frame is also where MPEG frames land, but it sets _videoFormat to H264 unconditionally and passes H264 to InitializeVideoMedia. So an MPEG stream opens with an H.264 media description. I'll set _videoFormat from frame.VideoFormat, using MPEG when the frame says MPEG and H264 otherwise, and pass _videoFormat into InitializeVideoMedia so both stay consistent. Any other format is still treated as H.264, same as before.

In SendVideoSample, an EndOfFileFrame at the front of _bufferedFrames is never reported as end-of-file. Before any sample work runs, I'll dequeue every leading EndOfFileFrame, raise OnVideoEventEndOfFile with its ContextID, and return if the queue becomes empty. One edge case still needs checking: Peek throws on an empty queue, so callers must guarantee the queue is non-empty on entry. Tests should cover:
- a PlaybackGroup device reaching the diff-log path without throwing;
- MPEG frames initialising media as MPEG;
- a queue holding only EOF frames raising the event for each one and returning cleanly;
- EOF frames followed by a video frame still sending that frame.